The upgrade-check test still asserts that downloading the upgrade keeps the device awake, read through a last-idle-reset timestamp on the device shell. That detail no longer belongs to what the test should pin down. The test should check only that the retry downloads, installs and exits.

After the failed first attempt, the test moves the served file back, records a start time with DateTime.Now, clicks menuItemUpgradeCheck again and checks DeviceShell.Shell.LastIdleReset against that start time. The other checks cover the app exiting, the download-complete message naming DraroDorSetup.exe, a single entry in the install outbox, and the cleared UpgradeURL and UpgradeMessage. The keep-awake check ties the test to a shell property that is probably being dropped or no longer tracked in this round of trimming. The neighbouring tests are losing host-specific pieces in the same way, such as the posted window message and the share SMS count.

I'll drop the start variable and the LastIdleReset assertion, and reword the comment so it only says the app downloads, installs and closes. Everything else stays, because that is the behaviour a user sees. I still need to check that nothing else reads LastIdleReset before that member goes.